The host's "wait" command runs the engine for the given seconds, but tests need the same waiting from code, paced by the real clock, so the in-process test server can answer posts meanwhile. Waiting should stop early once quit is requested.

Today the "wait" case hands the parsed seconds straight to Engine.Run with FrameTime, and nothing outside command parsing can reach that. I can't be sure how Engine.Run paces its frames without looking at it, so I'll still check that. The new login and web helper tests call Host.Wait(2), Wait(1.5f) and similar between posts, and they expect replies from a server running on the same machine. So each frame has to give up real time. Calling Engine.Run straight from the tests would tie them to its pacing, which I haven't confirmed. A public Wait that both the command and the tests use keeps one behaviour.

The loop steps by FrameTime. It calls Engine.Frame, then sleeps FrameTime in milliseconds. It stops once the time reaches seconds, with a small epsilon so float error doesn't add an extra frame, or when Engine.QuitRequested is set. A zero or negative value runs no frames. Tests should check that replies arrive during a wait, that queued posts drain in order, and that a slow or silent endpoint still ends the wait.